Generated mock field bosses carry only the master's object id. As a result, bosses whose masters share an object id but differ in level can't be distinguished. Mock boss entries should reference the specific master, both object and level, so they resolve to the right master data.

The mock generator builds a FieldBoss from a randomly chosen master, and it passes master.ObjectId as the master reference. If a master is keyed by object id plus level, that reference is ambiguous. Any lookup that resolves a field boss back to its master can then pick the wrong level, or probably fail to find one at all. I'll encode the pair through FieldBossMaster.ToIdentity(master.ObjectId, master.Level) and convert with AsInt(), so the constructor still receives an int. I won't change the FieldBoss constructor's signature. The dead-boss branch stays as it is: life 0 when dead, otherwise a truncated random fraction of MaxLife. The five-minute timestamp also stays.

On the consuming side, the field-boss detail now resolves through both the masters and the repository. That code needs to decode the same identity. A test should generate bosses for masters sharing an ObjectId at different levels and assert that each resolves to the master with the matching level.